Building the pattern view data fails with a null reference exception when the source entity is null or has no stereotype. The routine that fills the view properties reads the stereotype's hierarchical super-stereotype id and Objectif type name unconditionally, and it runs before the caller's own null check. Such sources should produce view data with empty name and hierarchy, and with the stereotype-derived fields left unset, instead of crashing. Otherwise the pattern view cannot open for these elements.

SetViewDataProperties already treats a null sourceEntity as allowed: it sets NewName and StereoTypeHierarchy to string.Empty in that case. Further down, though, it reads sourceEntity.StereoType.HierarchicalSuperStereotypeId and passes sourceEntity.StereoType to IStereoTypeExtension.GetObjectifType with no guard. That throws for a null source and for a source whose StereoType is null. The StereoTypeHierarchy line has the same gap: it only checks the entity, so GetStereoTypeHierarchy can be handed a null stereotype. The caller invokes this method before its own sourceEntity != null check, so the method has to guard itself.

I am fixing this inside SetViewDataProperties and not moving the call under the caller's null check. The method already handles null for NewName, and the caller probably still wants the remaining view fields filled for a null source. I extend the StereoTypeHierarchy condition to also check for a null StereoType, which yields string.Empty. I put the HierarchicalStereoTypeId and TypeName assignments in a block that runs only when both the entity and its stereotype are present. When that block is skipped, those two fields keep whatever value resultViewData already holds, probably their defaults. GetAvailableParentTypes, IsPatternContextElement and IsPatternPlaceholderElement still receive sourceEntity unguarded. Whether they tolerate null still needs a look. The (sourceEntity as Artifact) cast in the caller is a separate concern and also needs checking.

Tests should cover three cases. A null source should give empty NewName and StereoTypeHierarchy with no exception. A non-null source with a null StereoType should give its name, an empty hierarchy, and untouched HierarchicalStereoTypeId and TypeName. A normal source should still have all three stereotype-derived values filled as before.